The CentralNic reply parsing code spells out System.Globalization.NumberStyles and System.Globalization.CultureInfo in full at every integer parse. That makes the code lines long and noisy and hides what the parse actually does. I want these calls to read cleanly, matching the rest of the codebase, with no change at all to how codes, property indexes or totals are parsed.

In the reply parser, the code line is read with int.TryParse and the property index from the PropertyKey regex's second group is read with int.Parse twice: once to compare against MaxIndex and once to store the value. Every call uses NumberStyles.None and the invariant culture, and every call writes out the full System.Globalization namespace. The reply reader does the same when it parses TOTAL for the domain count. None of this is a bug. It is only clutter.

I'll add a using for System.Globalization at the top of both files and shorten each call to NumberStyles.None and CultureInfo.InvariantCulture. The arguments stay exactly the same, so parsing behaves identically. A missing or non-numeric code still becomes null, and a non-numeric TOTAL still gives a null count, not zero. I could also cache the double-parsed index in a local, but I'll keep this a pure readability cleanup. The existing parser and reader tests should pass unchanged. Any that exercise signs, whitespace or indexes above MaxIndex confirm the styles were not loosened.